The routine that parses a saved directory results page into the address file has several faults. A line near the start of the line can crash it with an index-out-of-range error. Reaching the end of the file during the next-page check can fail on a null line. When parsing stops partway, the file streams stay open and buffered output may never reach the file. The last company is written even with no name, which leaves blank records. One cut on the read line also keeps one character too many. The parse should finish cleanly and write only named records.

The method opens the HTML file and the address file, reads line by line, and closes the writer, reader and both streams at the very end. If anything throws on the way, that closing code never runs. The output file stays locked and whatever the StreamWriter has buffered is lost. I'll wrap the whole body, from just after the streams are opened down to the closing calls, in a try, and move the four Close calls into a finally. They stay in the same order, writer and reader before their streams, so the flush behaviour the comment describes is kept. I'm not switching to using blocks, because I want to keep the change small and keep the existing structure and return path.

In the backward scan that pulls text out before a closing tag, both the while condition and the following if read varLigne[Indinit - 1] before they test Indinit. Because || short-circuits from the left, when Indinit reaches 0 the index becomes -1 and throws. Putting the Indinit > 0 test first in the while, and Indinit <= 0 first in the negated if, means the array is only read when the index is valid. The result is otherwise the same, since the other terms have no side effects.

In the next-page section, strLectureFile is probably the value of ReadLine, which can be null at end of file. So I'll check it for null before calling IsTagPageSuivante. For the end-of-reading tag, the current code writes the last company's record unconditionally, as its comment says. That gives a row of empty fields when no name was found. I'll guard only the Write with a non-empty test on strTableauData[0] and update the comment. Whatever follows the write in that block still runs as before, and I should check it still makes sense for an unnamed entry. Separately, the Substring after retourneChamps keeps Posi + 8 characters. That looks like one more than the marker it measures, so I'll reduce it to Posi + 7. The exact tag behind Posi is still worth confirming where Posi is computed.

Tests should cover a page whose target text sits at the start of a line, which currently throws. They should also cover a file that ends without a closing next-page line, and a final block with no name, where no record should be written for it. A forced exception mid-parse should still leave the address file closed and flushed. The retained prefix after the Posi cut should end exactly at the marker.